The transfer note printout in EditionsSpec.Bons no longer compiles against the current shared libraries. Its edition parameter flags, its edition-type names and the PdfSharp font style type it relies on have been renamed, and several namespaces it imports are gone or unused. I want the file to build again without changing what the printed note looks like. It should still pick store or company labels and blocks from the same flag, still title proof and remainder editions correctly, and still print the VAT recap when prices are shown.

Today the header code checks `_bons.Params` against `BonsParams.GPrintBonTransfert_AlwaysSocieteAsCompteurText` in two places. When that bit is clear it uses the "Magasin émetteur/récepteur" labels and the `magd`/`magc` blocks. Otherwise it uses the company equivalents. The title switch names `TypeEditionBon.Preuve` and `TypeEditionBon.Reliquat`. The VAT recap is gated on `_LastTotal` being non-null and on any of three `BonsParams.PrintBonsVente_*` bits. The file also imports `RepCommon.StringExpressions`, `RepGestionBase.Distributions`, `RepGestionBase.FormatEtiquettes`, `RepGestionSQL.Tables` and `VReport.JPAGES`, plus a `LocalParamsControl` alias. None of these resolve or are needed any more, and the same namespaces are being dropped from sibling files.

The cause is a rename in the libraries. Edition flags now live on `ParamMvtEdition`, and the sibling bon header already tests `ParamMvtEdition.Societe` for the same store-versus-company choice. So I use `Societe` at both of my sites, which keeps the two decisions tied to one flag as the comment requires. The edition types are now `Reception` and `Reliquats`. The data-side class for the same note already maps `Reception` to the proof quantity and gives it the title "Preuve de transfert", so my switch must match that. The translated strings stay exactly as they are.

For PdfSharp, the font style enum is now `XFontStyleEx`. I add an alias, `XFontStyle = PdfSharp.Drawing.XFontStyleEx`, as another bon file does. That way the existing font constructions keep their spelling and I don't touch every call site. Renaming every usage would work too, but the alias keeps the edit small and consistent across the project.

The VAT recap condition is the uncertain part. The old three bits have no obvious one-to-one counterparts on `ParamMvtEdition`. I map the check to `ParamMvtEdition.PAHT`, which means the recap is driven only by whether purchase prices excluding tax are printed. Writing that single flag three times inside the OR is redundant, and one occurrence would read better. More importantly, I still need to confirm that `PAHT` really covers the old cases where VAT was enabled without HT prices. If it doesn't, the recap would silently disappear for those configurations. The `_LastTotal` null guard is unchanged, so a note with no totals still skips the recap.

Beyond this file, other bon and label files get the same cleanup. That includes `OpMaj` member renames, `global::VReport.VReport` qualification, and the extra argument to `CorrectSizeWithMultilines`. The remaining files also need a look so the whole project builds together. A test should check several things. The project must compile. A transfer note printed with `Societe` set must show company labels and company blocks on both sides, and one printed without it must show the store blocks. `Reception` and `Reliquats` editions must get their proof and remainder titles, `Annulation` must keep its own title, and other types must fall through to the default. The VAT recap must appear when `PAHT` is set and totals exist, and be absent otherwise.